Several queries on the friendly-unit container read the backing list directly. If one of them runs before anything has touched the lazily-creating Friendlies property, it fails on a null list instead of behaving like an empty collection. The affected queries are the neighborhood search, the typed double-neighborhood search, the infected-friendlies lookup, selling a unit at a cell, and the typed lookup used for upgrades. The doc comment even warns that the getter "must run first". Every query should work on a fresh container, and the comment should describe that guarantee instead of the trap.

The container keeps a `friendlies` field and exposes `Friendlies`, whose getter assigns a new list when the field is null. The old summary says most members read the field directly, so the getter must run first. The neighborhood LINQ search, `GetFriendliesOfTypeInDoubleNeighborHood<T>`, the Infection filter, the sell path's `FirstOrDefault`, and `GetFriendliesOfType<T>` all dereference `friendlies`. On a container that has never had a unit added, and whose property has not been read, each of these throws. That depends on call order in a way no caller should have to know.

The smallest fix is to send those reads through `Friendlies`, so the list exists whenever it is read. I could instead initialise the field where it is declared. That would change construction semantics and make the getter's null-coalescing pointless, and other code may rely on the current shape. The lazy getter is already the intended access point, so I am keeping it and routing the reads through it. Members that check the field for null before reading it are fine as they are. The summary should now say: read through the getter, or check for null first.

The same pattern is being fixed in the enemy container, where the neighborhood helpers and the antibody-priority lookup switch from `enemies` to `Enemies`. Any remaining direct field reads in this file outside these hunks still need a look. `CalculateClosestFriendly` takes its list as a parameter, so it is unaffected. Edge cases: on an empty container, selling at a position should find no unit and return 0, as its comment says. The type and infection filters should return empty lists. The neighborhood search should yield nothing rather than throw. The existing caveat about duplicate cells adding units twice is unchanged.

A test should build or reset the container without adding any friendly, and without reading `Friendlies` first. It should then call each of these queries and assert that there is no exception and the results are empty or zero. It should also confirm that after the first call, `Friendlies` returns the same list instance on later reads.